The layout-data classes register their mappings through a mix of helpers with unclear, inconsistent names. In this edge-router scope data, the code calls HNn, HL7 and gS7, while sibling classes already use LoadData for the same job. This makes the Apply paths hard to read and compare. The goal is one consistently named way to turn item collections and mappings into registered layout data across the layout-data classes, with no change in behavior.

Right now tWGE builds four optional mappers from the lazily created backing fields. It calls HNn on the two item collections, JWGu and xWGR, which produces the bool membership mappers. It calls HL7 on edgeMapping and incidentNodeMapping, which produces the scope mappers. If all four come back null, it takes the fallback branch. Apply then passes the result to gS7 under EdgeRouter.ScopeDataKey. The same kind of registration is spelled LoadData a few lines away in the edge router data, and elsewhere as AddItems, AddItemData, ApplyData, AddMapperInto or Lif. Nothing in the names says that HNn and HL7 do the same conceptual thing, which is to turn the source into a mapper. My plan is to rename both to CreateMapping and collapse the registration helpers into LoadData overloads. That makes overload resolution do the work. I'm not adding a new abstraction or wrapper.

The `?.` null propagation has to stay as it is. The comment in tWGE depends on the fields being null when never read, and so does the all-null check. Other classes have the same concern, for example the organic scope data and the grid data that read backing fields directly. Every call site has to move at the same time, including the overload with a converter used by PlaceNodesAtBarycenter, and I still need to check that no overloads become ambiguous. Tests should confirm that unset properties still register nothing and that scope resolution under ScopeDataKey stays unchanged.